The status line that describes the current game state reports the hero's position and animation state, but says nothing about the camera. When camera framing or zoom misbehaves, nothing in the dump shows it. The status should also report the camera's position and orthographic size.

The status string is built up piece by piece. When a Player is found, it appends the hero's x and y to two decimals with the invariant culture, then the current animation state. The camera is not reported at all, so any problem with framing or zoom never shows up in the text we read. The Player already holds a reference to its camera, so the simplest fix is to extend the same format call. I add the camera's transform x and y and its orthographicSize, each formatted with F2 under CultureInfo.InvariantCulture, so the output stays stable across locales and matches the hero fields.

Keeping this inside the existing "if (p)" guard means there is no separate camera lookup and no case where a camera is printed without a hero. It does assume p.camera is set whenever a Player exists. That probably holds, but I still need to check it. A test should pin the new " | camera (x,y) size s" segment, including the dot decimal separator.